When a sheet is copied from another workbook with InsertAndCopySheets, the cell formats come across correctly, but the formats set on whole rows and whole columns do not. A row that was given a large font, or a column that was set to italic, ends up pointing at the wrong format, or at one that does not exist, in the destination workbook. Copied sheets should keep their row and column formats exactly as they looked in the source.

In the cross-workbook branch of the sheet copy, the contents are taken from the source sheet, and then TakeFormatsOf walks every cell in the range. For each cell it looks up the source workbook's format by number, adds it to this workbook, and remaps the cell. Rows and columns also carry XF indexes, but nothing remaps them, so they keep the source workbook's numbers. Those numbers mean something else here. To get a source format with a number the destination lacks, I first add a "0.000" format to the source in the test, which pushes the later formats' numbers up.

For rows, the natural place is inside TakeFormatsOf's row loop. I only remap a row's format when the area spans every column, from column 1 through Max_Columns + 1. A partial range should not rewrite the format of the whole row. I skip XF 0, since the default maps to itself. Columns are not reached by a per-cell walk, so after TakeFormatsOf I loop from GetColCount(ActiveSheet, true) down to 1 and remap any column whose format is above 0. The doc comment on TakeFormatsOf needs to mention rows. The test builds a source with a 20pt row 2 (Size20 400) and an italic column 3. It copies the sheet into a fresh workbook and checks that GetRowFormat and GetColFormat resolve to those fonts.